The handler that adds a new criteria group in the text-log filter editor keeps the group it creates in a local called cg1, next to an end-of-group marker held in cg2. The name tells a reader nothing about which of the pair is the real group, and this logic is already fiddly: it nests the selected group's children one level deeper, and it stores a group as two siblings. The variable should be renamed so the code reads clearly. Behaviour must stay exactly the same: where groups land, their Logical and Not settings, and which node ends up selected.

Today the add-group handler declares a BaseCriteriaGroup cg1 and builds it in one of four branches. With no tree selection, the group is appended to cfg.Group at the end. With a group selected, the new group takes over that group's Children, and the selected group gets a fresh SortedList. Otherwise the group is inserted as a sibling at the selected node's Sequence and takes the Logical value from cbxLogical. After that it gets Not from chkNot, is inserted at sequence with the marker cg2 at sequence + 1, the tree is repopulated, and cg1 is selected. The trouble is only readability. cg1 and cg2 look like peers, but one is the real group and the other is just an end marker, and the comments about key 0 and key 1 are harder to follow with opaque names.

I plan to rename cg1 to newGroup everywhere in the method, which is the declaration, each branch, the Not assignment, the InsertChild call that uses it, and SelectTreeNode. I considered renaming cg2 as well, or pulling the branches into a helper. I keep this step to a pure rename so the risk stays at zero and the change is easy to review. Some other files in this area are getting the same treatment at the same time: ret1 becomes result, item2 becomes other, and items2 becomes sortedItems. That suggests a naming cleanup rather than a restructuring.

There are no real edge cases, because nothing changes at runtime. I still need to make sure every reference is renamed, so the compiler doesn't pick up a leftover cg1, and that the name newGroup doesn't shadow a field or another local in the method. Part of the method isn't in front of me, so that needs a look.

No new tests are needed for behaviour. Existing coverage of group insertion, if there is any, should pass unchanged. It should confirm three things: that appending with no selection places the group at parent.Children.Count with the marker right after it, that nesting moves the old children under the new group, and that the new group ends up selected.